Many C# files in the SystemDesk domain model, in the transport protocol and Fibex parts of the system template, carry using directives that nothing in the file needs. In this file those are the IEEE1722Tp connection-ref-conditional subtypes namespace and the EntityFoundation.Attributes namespace. The unused imports add noise, hide real dependencies between namespaces and trigger analyzer warnings. The goal is for each file to import only what it uses, with no change in behavior.

The namespace block of this file imports a long list of namespaces. Two of them look unused: the Ieee1722TpConnectionRefConditionalSubtypes namespace under TransportProtocols.IEEE1722Tp, and EntityFoundation.Attributes. The other imports, such as EntityFoundation.FoundationAttributes, Core and EntityDescriptors, still appear to be in use and stay. Neighbouring files have the same kind of leftovers (Fibex4Ethernet.Coupling, DebugHelper, Validation and others), so I am cleaning them up as one sweep rather than one file at a time. I only delete directives. Adding aliases or reordering would widen the change for no gain.

The main risk is a type that resolves only through one of these namespaces, for example an attribute type or a generated subtype class that happens to share a short name. Where an alias still points into a namespace, as with Constants from DebugHelper in another file, the alias stays even though the plain using goes. There is nothing new to unit test. The real check is that the whole solution still builds with no new unresolved-type or ambiguity errors, and that the existing tests pass unchanged.